In the AddTimerSms form, the field holding the SMS recipient list and the constructor parameter that fills it are both called `Smsmokhatabs`. That name reads like a type and sits close to the `smsmokhatabsource` and `newsmsmokhatabs` fields, so it is easy to misread. Rename it to something clearer, with no change in behaviour.

Today the form keeps a `List<SmsMokhatabDATA>` field named `Smsmokhatabs`, set to null by default and filled through the `AddTimerSms(TimerSms, List<SmsMokhatabDATA>, SmsDATA)` constructor. The parameter has the same name, so the code relies on `this.` to tell them apart. The capital first letter breaks the lower-case style of the nearby fields such as `sendRows` and `smaltimeres`. The name also looks very like `smsmokhatabsource` and `newsmsmokhatabs`, which hold different things.

I'll rename the field and the parameter to `smsMokhatabRows`, which matches the `sendRows` pattern and says the list holds row data. A purely local rename like this leaves the constructor signature's types and order alone, so callers in `TimerSms` need nothing. Every use of the old field elsewhere in this class still needs a look and must move to the new name, or the class won't compile. A build is the real check. Behaviour should be identical when the form opens with a given recipient list.